When a student opens their result card and the exam record has been deleted, the page crashes instead of showing the subject-wise marks. It should still show the marks, with no qualified or not-qualified verdict. The PDF download also has text appended after the end of the file, when it should end cleanly.

Right now the subject-wise marks are looked up with lblregno.Text. That label is filled from the student info query, so when that query returns no rows the lookup runs with an empty registration number and the grid comes back empty. A local regno is already at hand, so I'll pass that instead. The verdict then calls Convert.ToDecimal(marks) with no guard, and when the exam row is gone marks is empty, so the conversion throws. I'll wrap the comparison in a marks != "" check so that no verdict shows at all, rather than picking a default threshold that would give a wrong answer. The comparison stays >=, which means a score equal to the threshold still counts as qualified.

In the export handler, Response.Write(pdfDoc) writes the document object's string form after the PDF bytes. I'll drop it so the output ends at %%EOF.

The other result page has the same code and needs the same two fixes. Tests should check both pages: after deleting the exam, the marks still render and the word "Qualified" does not appear. They should also check that the downloaded PDF ends with %%EOF.